The slot view code drives the web overlay button through a set of unreadable method names such as NBJEMIKGFID, FJLLNCMEKOM, IDMFLCHOBOL, EDHMGGPAIGI, OLIBDDKFEOF, EKHFNGFDNBG, KJPNDAMLNHK and AMEKIHCPKPE. Each one only forwards to a clearly named method on WebUI. That makes the calling code hard to read: you cannot tell at a glance whether a call shows, hides, creates or repositions the overlay. The callers should use the meaningful WebUI methods directly, and the pointless aliases should be gone. Behaviour must stay exactly as it is now.

Right now the slot view class calls WebUI through wrapper methods with opaque names. WebUI.NBJEMIKGFID returns CreateUI(). FJLLNCMEKOM calls Init(close). IDMFLCHOBOL and EDHMGGPAIGI both call Show. OLIBDDKFEOF and EKHFNGFDNBG both call Hide. KJPNDAMLNHK and AMEKIHCPKPE both call UpdateRect with the same rect and anchor. None of them adds any logic, so the duplicate pairs are the same behaviour under two names. Someone reading the portrait/landscape branches or the show/hide paths has to look each one up to know what it does.

I'm replacing every call site with the real method: CreateUI and Init where the overlay is set up next to the UniWebView component, Show in the two places gated by disableExtraUI, Hide in the two close paths before webView.Hide(), and UpdateRect in the three orientation branches. The rect values and TextAnchor arguments stay as they are, because the goal is readability only. Some of those numbers look strange, such as Screen.height*271f, but changing them would be a separate layout fix, not part of a rename. Once nothing calls the wrappers, I delete them from WebUI rather than marking them obsolete, since they carry no meaning worth keeping. Before deleting, I should search the rest of the project, including any prefabs or scenes that might hook them by name, to confirm nothing else refers to them.

Because every wrapper forwards directly, there is no edge case where behaviour could differ. A useful check is that the overlay still appears when the web view opens and hides when it closes, provided disableExtraUI is false. The close button should still trigger CloseToGame. In each orientation, UpdateRect should receive the same rect and anchor as before.